The settings page, and a couple of data-side files, carry a pile of unused or redundant using directives, plus one needlessly fully qualified screen-reader call. This clutters the files and buries the imports that actually matter. Tidy the imports so each file lists only what it needs, without changing behaviour.

The settings page imports a long run of Microsoft.Maui namespaces: Animations, Authentication, DataTransfer, Communication, and the Android, iOS and Tizen platform-configuration namespaces. Most of these have nothing to do with a page that saves company registrations. The core MAUI namespaces are probably already brought in by the project's implicit global usings. Even so, the one accessibility call still spells out Microsoft.Maui.Accessibility.SemanticScreenReader in full, which suggests nobody trusted the imports. I plan to drop the whole block and call SemanticScreenReader.Default.Announce directly. That relies on Microsoft.Maui.Accessibility resolving through the global usings. If it doesn't, I should add back that one import rather than restore the block.

Before deleting the platform-specific namespaces, I still need to check the rest of the page for platform-specific extension calls such as On<iOS>(). Those would stop compiling without their imports. Two other files drop `using PelveRio;`. That is probably redundant because they sit in child namespaces like PelveRio.Data, where the parent namespace is already in scope. The real check is a clean build with no new warnings. After that, the accessibility announcement should still fire once a registration saves successfully.